Text textures keep leaking GDI+ resources. Every time a caption or label texture is rendered to a bitmap, the graphics context, font and string format used for drawing are left for the finalizer. With frequent texture updates, GDI handles pile up, risking slowdowns or failures. These resources should be released promptly after drawing.

In the caption texture method, a Graphics comes from Graphics.FromImage on a 512x32 bitmap, a Font("Arial",8) is constructed inline inside the DrawString call, and none of it is disposed. The second method, which draws centered white text with a StringFormat and then rotates the bitmap, likewise leaves its Graphics, Font and StringFormat alive. These are GDI+ wrappers around native handles, so relying on the GC lets handles accumulate when textures are regenerated often. To fix the first method, I'll pull the font into a local so it can be disposed, then dispose font and graphics once drawing is finished and before SetTexture takes the bitmap. The bitmap itself must stay alive, since it is handed on. In the second method I dispose sf, f and g right after DrawString and before RotateFlip, which acts on the bitmap, not the Graphics.

I'm choosing explicit Dispose calls over using blocks to keep the change small. The catch in the first method only covers DrawString and doesn't rethrow, so the disposes still run when drawing fails. The bg image passed in belongs to the caller and must not be disposed here. A test should render many textures and confirm that GDI handle counts stay flat and the output is unchanged.